The result explorer view model that plots pull, lateral pull and interaction utilisation along the rail no longer builds against the current measurement library, because it reads converted values the old way. The chart still needs the rail length and each result's x position in the user's rail length unit, so the points line up with the x-axis label. The plotted values themselves should not change.

Right now the code reads RailLength from SelectedRail.Properties.Length.Value[_railLinearUnit], and reads eotaResult.x.Value[_railLinearUnit] for each entry in _diameterProof. Those x values feed _pullProofData, _lateralPullProofData and _interactionData. The measurement types probably no longer offer that indexer on Value and do the conversion through a call that takes the unit instead. Another result explorer view model already reads the rail length as Length.Value(_railLinearUnit), so I'll use that form. The other option is the quantity's own indexer, Length[unit], which a DIBt view model now calls with the unit object rather than its Symbol. I'm choosing the Value call because it is the same pattern the bending chart uses with the same _railLinearUnit field, and it keeps the call sites in this file looking alike.

All four reads must convert with the same unit. If RailLength and the x values drift apart, the points stop matching the axis. The maximum tracking, which starts at 1 and is not kept after the loop, stays as it is. The other result views also need their ElementAt and getAs<IRailProofETAD> updates, since the contract changes reach them too. A test should check that with a non-base rail unit, RailLength and every point's X equal the converted values, and that each point's Y is the matching beta from the result.